The code that builds the two-part time display string for the EMF usage counters has misleading local names. In the weeks branch of the first part, the number of whole weeks sits in a variable called `days`. In the second part, the flag that records whether the value came from the remaining days (weeks or days) is called `useSeconds`, which suggests the opposite of what it tracks. Readers misjudge which branch runs. The variables should carry names that match their meaning, and the output must not change.

In the first part of the display string, when `span.Days` is at least `DAYS_PER_WEEK`, the code divides by `DAYS_PER_WEEK` and stores the result in a local named `days`. It then formats that value and subtracts `days * DAYS_PER_WEEK` whole days from `span`. The value is a week count, and the nearby comment already talks about whole weeks, so the name `days` is wrong. The second-part block already uses `weekCount` for the same calculation. I'll rename the first-part local to match, which also makes the two branches easy to compare.

The flag `useSeconds` is set to true only when the second part comes from the remaining days, shown as weeks or days. The later check `if (!useSeconds)` then drops to hours, minutes and seconds. So the flag really means "the second part was already filled from days", and as written the name reads backwards. I'll call it `secondFromDays` and update the declaration, both assignments and the negated check. A name like `secondFromTime` with its sense flipped would also work, but it would mean flipping each assignment and the condition, which risks a logic slip. Renaming alone keeps the behaviour identical.

Nothing else in this file needs to change. The companion cleanup elsewhere renames `ConverSeconds` to `ConvertSeconds`, so any caller still using the old spelling needs a look. A test should pin the current output for a few spans: 17 days, one that falls into the months-and-days case, and one with no days left that shows hours or seconds. That confirms the renames change nothing.